Many setting views (room, room name, equipment, lobby server, device, sensor/alarm and building settings, plus the control-box/DHCP checks) fill their grids by appending rows directly to each grid, each in its own place. Anything that should happen whenever a row goes into one of these grids would have to be copied into dozens of call sites and kept in step by hand. Row insertion should go through one shared path, so the same behaviour applies to every grid. Cell values, column order, row positions and the rows that appear must not change.

Today every view builds its grids by calling Rows.Add on a DataGridView and passing the cell values in column order. In this file that happens in the room setting build, where each RoomSettingModel gives BooCheck, IntFloor and IntRoom. It happens in the fallback that adds the first model when a grid would otherwise be empty, and in DisplayControlBoxDHCPLanguageSetting, where dgvControlBoxcheck and dgvDHCPcheck each get one boolean row after being cleared. It also happens in the equipment paths, both the common-building grid at index 0 and the per-building grids at index k. Those rows hold the equipment name, the terminal joined with the name, and an empty third cell. The other views follow the same pattern, so there is no single point where row insertion can be controlled.

What I want is one shared entry point that takes the grid and the values, so any rule about adding rows lives in one place. I will put it in CMFunction as AddRow, taking the DataGridView first and then the values as a params object array. I considered two other routes. One is a DataGridView subclass, but that means changing the declared type of every grid on many controls, including their designer code. The other is an extension method, which would make the call sites look unchanged and hide that they now use the shared path. A static helper touches only the call sites and keeps their argument lists almost the same.

The signature has to match Rows.Add exactly at every call site. In the sensor and building views the callers already build an explicit new object[] array. With params object[], that array has to be taken as the value list, as Rows.Add takes it, and not wrapped as a single cell. The single-argument calls in DisplayControlBoxDHCPLanguageSetting pass a bool, which must become a one-element array holding that bool, not be rejected or misread. The equipment rows pass string.Empty as a real third value, and that has to arrive as an empty cell so the column count stays the same.

Position matters as well. In the device view the totals row is added right after Rows.Clear, and the code then assigns dgvBuildingData[3, 0] = new DataGridViewTextBoxCell(), which assumes the new row sits at index 0. So the helper must append at the end, in call order, and must not sort, insert elsewhere or add extra rows. The current callers ignore the return value of Rows.Add, but returning the new row index keeps the helper a drop-in replacement. The ClearSelection calls that follow some adds stay where they are.

Besides this file, every view that fills a grid needs the same swap: room name, lobby server, device, sensor/alarm/ARM and building settings, plus any other view that adds rows directly. I still need to search the project for any remaining direct Rows.Add calls so none are missed.

A test should add rows through the helper to grids built with the same columns as these views and check the row count and every cell value. It should cover a single bool row, a three-value row with an empty string, and a row passed as an explicit object array, checking that the array's items land in separate cells. It should also confirm that after clearing and adding a totals row, that row is at index 0 and its column-3 cell can be replaced as before.